The server's partial class, the premium provider constant and related types still carry the old Selrinor name in some places, while other parts of the codebase, including the new format-5 bucket restore support, use Arq naming. All parts of the server class need to follow the Arq naming consistently, so that they still combine into one class and the project builds.

This file declares a part of the partial class `SelrinorServer`, which implements `AgentDelegate` and `FenneDorConfigDelegate`. It also compares against `ProviderType.SELRINOR_PREMIUM` in the backup-summary listing retry, and logs thinning failures through `SelrinorServer.log`. Another part of the same class is now declared as `ArqServer`, with the same base list. Partial parts only merge when the names match, so I rename this declaration to `ArqServer` as well. Otherwise the compiler would see two separate classes, and members shared across the files would no longer resolve.

The enum member and the static `log` reference have to follow the rename, which is probably made in the enum's own file. I keep the namespace `Selrinor` as it is, since the other files keep it too. Renaming it would be a much wider change. `using AlphaVSS.Common` looks unused in this part, so I drop it, but I still need to confirm that nothing here relies on it. The logic stays the same. An error that is not a 401, or any error on a non-premium provider, is still returned at once, and only a 401 on the premium provider is retried. A test should pin down that the project builds, that the 401 retry still applies only to the premium provider, and that thinning errors are still written to both the log and the activity logger.